When the IO dialog is opened on a channel rather than a device, its scroll panel shows no traffic, because nothing feeds the channel's input and output into it. The panel should display that traffic while the dialog is open and stop receiving it once the dialog closes, without handlers piling up.

In the setup code, only the device branch wires the scroll panel, through scrollPanel.ConnectTo(device). When the dialog is driven by a channel and no device, the panel gets nothing, so the log stays empty. I'll add an else branch that, when channel is not null, hooks channel.Output to scrollPanel.AddInput and channel.Input to scrollPanel.AddOutput. The crossed names are deliberate: what the channel sends out is input from the panel's point of view, and the reverse. Subscribing in place fits better than inventing a ConnectTo overload for channels. I unsubscribe each handler just before subscribing, so running setup more than once cannot attach it twice and duplicate every line.

On close, after the isOK or apply step, I remove both handlers whenever channel is not null. Otherwise the channel keeps the panel alive and keeps writing to a disposed control. A test should open the dialog on a channel, raise Output and Input, and check that each message appears exactly once with the right direction. After closing, raising the events again should reach nothing.